Reading a driver that is set up only for sensor dimming (SensorDIM) shows dimming as switched off in the tool. The profile reports SensorDIM in use but DimmingEnabled comes back false. If the user then writes the profile back, the sensor-dimming setup can be lost. After a read, a SensorDIM-only driver should show dimming enabled, the same as a 0-10V, AstroDIM or DALI driver does.

Two places decide DimmingEnabled, and both leave SensorDIM out. The read code sets temp_profile.DimmingEnabled from Use0_10VDimming, UseAstroDIM or OTSelected.HasDALI. The profile copy logic keeps DimmingEnabled only when P had it enabled and one of 0-10V, AstroDIM or a DALI default type of 0 or more is active. Its comment even says that UseSensorDIM alone does not keep the flag set. So a driver with only sensor dimming loses the flag at the first place, and the copy would drop it again. I add UseSensorDIM to both conditions and reword the comment. Patching only the read would still let the copy clear the flag.

For the test I reuse the ComBoxStandIn setup with the "--driver 384" option. I expect that to model a driver with SensorDIM enabled, but I still need to check it. The test connects, reads, and asserts that both DimmingEnabled and UseSensorDIM are true. The existing read test already closes the modal message box and clicks btnRead, so I move that into a shared Read helper and both tests use it. Each test resets Profile.Modified afterwards so closing the form is not blocked.